The TCP send helpers in the UDPAndTCP code each create their connection socket under the local name `SendSocket1`. The name breaks the lowerCamelCase convention for locals, and the trailing "1" suggests there is a second socket when each method has only one. This makes the socket-handling code harder to read and review. The file-transfer sender and the JSON request sender should both use a clear, conventionally cased local name for their single socket. Connect, send, shutdown, close and the failure callbacks must keep working exactly as they do today.

In the file-transfer method, a TCP socket to port 28881 is opened as `SendSocket1`. It connects, sends the UTF-8 encoded file name, then reads the file through `binReader` in chunks and sends each chunk with `SendTo` until `lastTransferOffset` reaches `fileSize`. At the end it shuts the socket down and closes it. If the connect fails, or anything in the transfer throws, it closes the socket, calls `Callback(ChooseIp, projectName, Index, Deviceindec, false)` and returns. The JSON sender in the other file has the same shape on port 28880. It connects, sends the serialized JSON with a trailing newline, and then loops on `ReceiveFrom` until the buffer parses as a JToken. That method also uses `SendSocket1`.

The only problem is the name. It is PascalCase, which reads like a property or a type, and the "1" has no counterpart in either method. I'm renaming it to `sendSocket` in both places. That keeps the "send" intent the surrounding code uses and drops the misleading suffix. I'm not touching the structure while doing this. I could wrap the socket in a `using` block, or fold the duplicated close-then-callback paths together, but either would change when the socket gets disposed and how errors flow. That belongs in its own change, not a rename.

The rename has to reach every use in each method: the connect, the filename send, both chunk-send calls inside the loop, the shutdown and the close on the success path, and the closes in both catch blocks. In the JSON sender it also has to reach the receive call and the close on zero-length reads. One missed reference fails the build, so the compiler catches it. Nothing else moves. The ports, the `IPEndPoint` setup, the log strings like "連線失敗", the return values "connect fail", and the callback arguments all stay exactly as they are. The other odd names nearby, such as `Deviceindec`, `ChooseIp` versus `chooseIp`, and `recfinl`, are unclear, but they fall outside this cleanup.

No new tests are really needed, since behaviour doesn't change. If there is coverage, it should pin down two things. First, a failed connect still triggers `Callback` with `false`, and the JSON path still returns "connect fail". Second, a full transfer still sends the file name followed by every byte of the file before closing.